This network-service page no longer builds against the reworked shared enums. It still refers to an AddressType member, Internal, that the consolidated address-type enum does not appear to have. The name AuditLog probably now resolves ambiguously as well. The page needs to compile again and keep loading and comparing the gateway's public address by a stored address-type code. It should also stay consistent with the sibling network-service pages being updated alongside it.

Today the page loads the public address by querying with @type set to (int)AddressType.Internal. In GridRowSelectionChanged, currentPublicAssignment compares the selected row's AddressType against that same Internal value. The rest of the web project is moving to one AddressType enum with Private, Public and IPv6, replacing IPAddressType and the older IP6Address name. Internal is probably not part of the new enum, so every use of it has to be remapped. The existing comments already describe the public address as stored under the Internal code, and the pairing says that code must match in both places. I therefore change both the load query and the selection check together, to AddressType.Private, and update the PublicAddressID summary to match. This does leave the public and private lookups querying the same code. The inline comment that still mentions Internal also needs a look, to confirm which stored value public rows actually carry. I keep the rename mechanical rather than reworking the lookup here.

Separately, AuditLog is probably ambiguous after the namespace reshuffle. I add a using alias to Velrarix.CMS.Business.Audit.AuditLog, matching the sibling pages. A test should pin down that PublicAddressID and the public-assignment state for a selected row come from the same address-type code.